Simulated touches on on-screen buttons behave differently depending on who makes them. The script runner's touch/release commands and the test harness's Press/Lift each build touches their own way, with different finger ids and different handling of a lift on an untouched pad. Scripts and tests should drive buttons identically, so a pad touched one way and released the other acts as a single finger.

Right now Program.Touch looks up the GameObject's GUITexture, uses the object's index in Host.Objects as the finger id, and aims at the inset centre plus dx. It picks Began, Moved or Ended, and throws "is not touched" when a release has no matching finger. Play.Press and Play.Lift repeat almost the same logic but key the finger on pad.GetHashCode(). Lift keeps the previous position and indexes Host.Touches with whatever FindIndex returns, so lifting an untouched pad fails with an index error instead of a readable message. Because the two id schemes differ, a pad pressed by one path and lifted by the other would never match up. The fix is a single Host.Touch(GUITexture, bool hold, float dx) that both callers use. Keeping two copies in sync would only let them drift again.

The shared routine takes the GUITexture itself. Program then checks for the component before the call, so its "is not a button" error stays, and the finger id has to come from the texture and no longer from the object index. On release I still have to choose between the centre position and the last known position, and I need to keep the "not touched" check. Play simply forwards to it and then runs Host.Frame(Step). Tests should pin down the Began, Moved, Ended sequence for repeated holds, a single touch entry per pad, and the error for releasing an untouched pad.